The amplifier summary text shows the type by its raw enum name (for example DI_TESTA), while the typology beside it already uses its readable label. The type should show its readable text (for example Testa), so the summary is consistent and understandable to users.

The summary property builds a string from the overall minimum and maximum gain across the ports that count for the type; for WIDEBAND, IO3 and IO4 are skipped. It then formats that string with TipoAmplificatore as the first argument. Passing the enum straight to string.Format gives its member name, so users see DI_TESTA next to a human-readable TipologiaTxt. The cause is the wrong argument. TipoAmplificatoreTxt already exists and is probably the display text for the same value, so I swap the argument rather than add a separate enum-to-text mapping here. The doc comment also states that the enum name is used, so I rewrite it to describe the readable text.

The gain logic and the format string stay as they are. A second place builds the same summary from an argument array whose slots come from stored integers. It also passes TipoAmplificatore, so it needs the same swap, and its slots must stay in step with the format placeholders. A test should check that a DI_TESTA amplifier's summary contains Testa and not DI_TESTA, and that the STANDARD and WIDEBAND gain examples (15 and 20) still hold.